The counter test project has two places that ring up and post a sale the way MainWindow does. ServerJobsTests keeps its own private helper for this. PrintDataTests builds a SalesViewModel inline, adds its lines, posts it, and reads the result without first checking that the post succeeded. Because of this duplication, a change to how the counter posts an invoice has to be made twice, and the print-data test can fail somewhere confusing when the real problem is a failed post. I want one shared way for any counter test to post a sale, with the post's success always asserted.

Right now ServerJobsTests has a private static helper that posts a sale. It takes a CounterSession, a customer id and a list of (Code, Qty) pairs. It creates a SalesViewModel, sets the customer from session.CustomersById, and adds each line using session.FindExact to get the item and unit. It then posts BuildRequest() to "api/counter/invoice", asserts that the response's Success flag is true (using the server message as the failure text), and returns both the CounterPostResult data and the SalesViewModel. Several tests in that class depend on it: the voucher numbering test, the item history test, the my-invoices filter test, the e-invoice QR test and the credit/cash test.

PrintDataTests does the same work by hand. It loops over three item codes with quantity 1, posts the request, and goes straight to `.Data!` without asserting Success. If the post is rejected, the test fails with a null reference or on a later assertion, and the server's message never appears. The real issue is that the helper is private to one test class, so the other class copied the logic and left out the success check.

The obvious place for this helper is TestServer, since every counter test already uses it through StartAsync and SignInAsync. I'll move the method there as a public static SellAsync and keep the same signature and body. That way the call sites in ServerJobsTests only need the TestServer. prefix. Making it static instead of an instance method on the server keeps it tied to the session it receives. That matters because the my-invoices test posts through two different sessions, sara and omar. I considered adding a base test class or a separate helpers file. A base class would force an inheritance relationship that neither test class has today, and a new file adds little when TestServer already acts as the shared fixture.

Moving the method means TestServer needs using directives for ObsaLia.Counter.ViewModels (for SalesViewModel) and ObsaLia.Models.CounterModels (for CounterPostResult). Once PrintDataTests calls TestServer.SellAsync with ("1002", 1), ("1004", 1), ("6281000000011", 1) for customer 2, it no longer refers to SalesViewModel. I'll remove its ViewModels using. It still needs CounterModels for CounterEInvoiceCheck and the print types. ServerJobsTests still builds its own SalesViewModel for the credit sale, so its usings stay as they are.

One thing to watch is the return shape. The old inline code in PrintDataTests produced posted as CounterPostResult directly from Data. The helper returns the same thing as the first element of the tuple, so deconstructing into (posted, _) leaves every later use of posted.Id unchanged. The line order and quantities in PrintDataTests must also stay the same, because the print data and e-invoice assertions probably depend on those exact items. Adding the Success assertion there is a small tightening and not a behaviour change, because a rejected post would have broken the test anyway.

No new tests are needed. The existing suite exercises the refactor directly. The voucher numbering test still expects "RUH-INV-00001" and then "RUH-INV-00002", the history test still expects its ordering, and the print-data test now fails with the server's message if posting ever breaks. Running both classes after the move should be enough to confirm that nothing depended on the helper being private.